Several trigger scripts save the player's respawn door to PlayerPrefs under "Player<id>_DoorId" by explicitly casting the door's myDoorId to int. The door id field's type has probably changed, so the cast is at best redundant. These writes should pass the id straight through, consistently, without changing which door gets stored.

When takeMeToEndCutScene is set, mansion3_wortham4_cutscene_dialogFinished writes saveDoorSpawnOnEnd.myDoorId to the "Player"+SavedSettings.PlayerId+"_DoorId" key with an explicit (int) cast. The same pattern appears in mansion_2_gotWorthamLetter and mansion4_setSpawnPoint. The cast only makes sense if myDoorId is some other type, such as an enum. If the door id field now holds a plain int, the cast does nothing and hides the actual type. I still need to check the door class to confirm its current type.

I'll pass myDoorId directly to PlayerPrefs.SetInt in all three scripts instead of keeping casts in some places and not others. The stored value stays the same, so saves that already exist should load the same door. The odd behaviour described in the comment, where this door isn't saved, is a separate problem and I'm leaving it alone. To test this, trigger each of these paths and check that the stored "_DoorId" equals the door's myDoorId, and that respawning after it puts the player at that door.